This control refers to the tree node type through a local alias, TreeNodeEx, which points at App.Forms.BaseTreeNode. No other file uses that name, so someone reading or searching the file has to look up the using directive to learn which type the node casts target. The request is to have the file name the real node type directly, the way the rest of the code does, without changing behaviour in the selection, popup menu or Quadro handlers.

The file aliases App.Forms.BaseTreeNode as TreeNodeEx and uses that alias everywhere it casts a tree node. The after-select path wraps e.Node in a MultiSelectEvent and then calls ShowControl. The selection handler casts e.Node and sets isSwitching. The right-click path reads Data from tvDocumento.SelectedNode to choose the impianti popup. tbCreaTavolaDaQuadro_ItemClick looks for a Quadro in the selected node. The alias adds no behaviour. It only puts a second name on the same type, and that name suggests an extended TreeNode subclass that does not exist.

I plan to replace the alias directive with a plain using of the App.Forms namespace and write BaseTreeNode at each use. Another option is to keep the alias and just rename it to BaseTreeNode, but importing the namespace is the more usual form. Its cost is that every public type in App.Forms becomes visible in this file. I need to check that none of them clashes with a name already resolved through System.Windows.Forms, the Praticus namespaces, or the other two aliases, MultiSelectEvent and CtrlBase. A clash like that would make a reference ambiguous and stop the build. If one turns up, I would go back to a narrowly scoped alias.

The semantics stay the same. The `as` casts still give null for nodes of another type, and the existing null checks still guard them. The hard cast in the selection handler still throws on a foreign node, as it does now. Every TreeNodeEx reference in the file has to be replaced, including any outside the hunks I am editing, or the file will not compile. Since this is only a rename, a successful build plus a quick manual check of node selection, the right-click impianti menu and the create-table-from-Quadro action should be enough.